The test classes that check the work database each carry their own private way to open EvdaVia_Trab.mdb and run a query. TransferenciaTests has one, and PreferenciasTests has another, with a slightly different shape. The path building and reading logic is duplicated, and the copies can drift apart. A change to where the work file lives or how it is read would have to be repeated in every class. I want one shared way for tests to query the work file, so every test reads the database the same way. Unused imports left in the test files should also go.

Today TransferenciaTests has a private shared Consulta. It builds a connection string from gstrAppPath, turning backslashes into forward slashes and adding "EvdaVia_Trab.mdb". It opens a Mono.Data.Sqlite connection, runs the SQL through a data reader and loads the result into a DataTable. PreferenciasTests does nearly the same thing. It has its own BancoTrab for the path and a Consulta that fills the table through a SqliteDataAdapter. It also reads the amostras.sql seed by hand and runs it inside AbreAmostras. The shared test module AmostrasTeste already has a private Banco with exactly that path, plus a seed path and seeding code. So the knowledge of where the work file lives already sits in three places.

The cause is that each test class carries its own helper rather than using the module. I will put a single Consulta into AmostrasTeste as a Friend function that returns a DataTable. It uses the module's Banco for the data source, opens the connection and loads a SqliteDataReader into the table. That is the same approach TransferenciaTests uses now, so its assertions see the same column types. This matters because some of them cast with CInt and CDbl on values such as Profundidade and RP_Calc. I will also make Banco Friend, so PreferenciasTests can hand it to the module's Semeia instead of reading the seed itself. Its BancoTrab and Consulta can then be dropped.

I could keep the adapter form from PreferenciasTests instead. But DataTable.Load from a reader and DataAdapter.Fill can type columns a little differently. PreferenciasTests checks values through CLng and Convert.ToString with the invariant culture, so the reader form should still satisfy it. That still needs a check against the ranges assertion, which joins the ItemArray into text such as "255,0,128,0 True". Another option is an extension in a new shared file. But the module already owns the seed and the work-file path, so putting the query there keeps related things together.

In this file the call sites simply become AmostrasTeste.Consulta. That covers the Amostragens query, the per-sample Aquisicoes queries, the Profundidade lookup for Index_Registro 2, the Escolha_IC row and the AVG(RP_Pa) over the depth window. Once the local helper is gone, the Imports of Mono.Data.Sqlite is no longer needed, because nothing else here names Sqlite types. I should confirm that before deleting it.

There is one behaviour difference to watch. The old local helper read gstrAppPath through Le(...), which probably marshals the read onto the program's thread. The module's Banco reads Mod_Geral.gstrAppPath directly. The value is a path string that is likely set once at startup, so reading it off-thread should be harmless, but it is worth a look. The other test files that only lose unused Nevron and GraphicsServer imports need a compile check and nothing more.

No new tests are needed. The existing transfer assertions pin the behaviour: three samples, reading counts, maximum RP, the date, the depth of -25, the coordinates and RP_Calc against the average over the window. In PreferenciasTests the ranges, settings and recalculated-RP assertions pin it too. All of them should pass unchanged with the shared helper. If they do, the move kept both the column typing and the file location the same.